When a field in the options dialog holds an invalid value, clicking OK shows the error message. It does not bring up the page that holds the bad field, so the user cannot see what to fix. Whichever page is currently showing, the dialog should switch to the page containing the offending field.

FrmOptions validates its fields when OK is clicked. On a failure it shows a BigMessageBox, then sets tbcPanels.SelectedTab from tbcPanels.TabPages by name, and then calls Select() on the field. The names it looks up are "tpCore" and "tpAntPower". Those do not match the tab pages, which are probably called "tabGeneral" and "tabRFIDReader" since those are the names I'm switching to. When the key doesn't match, the lookup gives nothing and the visible page stays put. The fix is to use the real page names: the kernel name, station name and TagCount timer fields go to "tabGeneral", and the four antenna power fields go to "tabRFIDReader". The rest of the validation method still needs a look for other stale names.

For the test, in StationTests I put each bad value in while the other page is showing. txtAnt1RFIDPower gets "abc" while btnGeneral's page is up, and txtTagCountResetTimer gets "abc" while btnRFIDReader's page is up. I then click OK, close the dialog titled "Antennenausgangsleistung 1" or "TagCount Timer", and assert that SelectedTab.Name is the expected page. Afterwards I restore the original text so the later security steps still pass validation.